The UDS signal model no longer builds against the current shared libraries. Several enum members it uses for tracing, script languages and property-editor control types have been renamed or dropped, and the sibling signal classes (KWP on CAN, CAN database, and others) are being brought in line. The UDS signal also has no way to describe a string-typed value: its encoding, how its length is given, its termination, and its minimum and maximum length. Both are wanted: the class should compile and behave like its siblings again, and UDS signals should carry these string-format settings with sensible defaults when nothing is stored.

Right now the UDS signal class refers to members that no longer exist in the shared enums. The paste error handler traces with IpeTrace.Severity.ObservePositionInformation and IpeTrace.Filter.Complex; the meaning of that severity name is unclear to me, and it is not something the current trace API offers. The script-recording switch branches on ScriptLanguage.Registry and ScriptLanguage.VbScript. The property set asks for ControlType.RadioButtonList for ByteOrder and ControlType.HexTextBox for Address and AddressExt. None of these resolve any more, so the whole file fails to compile even though its logic is fine.

For each rename I want the closest member that the other signal classes are moving to. The paste handler only logs and swallows the exception, so Info on the Base filter fits better than inventing a new category, and the KWP-on-CAN class makes the same choice. In the script switch, UNKNOWN takes the empty branch where Registry used to be, and VBScript keeps generating the hierarchy prefix through IMacroRecording.HierarchieToScriptCode. ByteOrder becomes a DropDown, matching the KWP and CAN-database signals. For the two address fields I go with IntegerEdit because the siblings do. That editor probably shows decimal where the old one showed hex, and I still need to check whether the AddressUi and AddressExtensionUi getters and setters hand over a formatted hex string that an integer editor would reject.

I could map things differently, for example send UNKNOWN to a default branch or use a plain text box for the addresses. But keeping every signal type on the same mapping means the property grid and recorded scripts behave the same across protocols, and that matters more than keeping the old look for UDS alone.

For the string settings I add five properties backed by the same generic value store the class already uses: GetValue with a default on read, SetOrAddValue on write. The keys are stringEncoding, stringLengthInfo, stringTermination, stringMinLength and stringMaxLength. The three enum-typed ones come from CALVETIX.Acquisition.Model and fall back to the enum's default value. The two lengths are uint and fall back to 0u. Backing them with the value store instead of fields means they are carried along by whatever persistence and copy/paste already walk that store. Whether these values should also appear in the property set, or are only needed by the acquisition layer, is something I probably want to settle separately.

There are a few edge cases. The reads use direct casts, so if a stored value ever comes back as a different boxed type (for example an int read from an older file for a uint length), the unboxing cast would throw instead of converting. I should check how the store deserializes values before relying on this. A maximum length of 0 is also ambiguous between "unset" and "no limit", and nothing here checks that the minimum is not above the maximum. The default enum values depend on how those types are declared, which I should confirm.

Tests should cover the following. On a fresh signal, all five properties return their defaults. Each property round-trips a set value. The property set builds with DropDown for ByteOrder and IntegerEdit for both address entries. A failing paste is traced and does not rethrow. Under VBScript the script path is generated from the parent hierarchy, and under UNKNOWN nothing is recorded.